When clearing corrupt messages or tickets of a mailbox fails before new mail is fetched, the mailbox stays marked as running. Collection for that mailbox is then probably stuck. A cleanup failure should be handled the same way as a fetch failure, so the marker is always released.

Right now, after `RaiseInputChannelCollectingStarted`, the controller calls `DeleteCorruptMessagesOfPostfach` and awaits `DeleteCorruptTicketsOfPostfachAsync`. Both calls run before the `try` that wraps `GetNewMessagesAsync`. The comment already admits the cost: if either call throws, the running marker stays set. The handling that resets the marker probably sits in that `try`'s catch or finally, and it never runs for these calls.

I could wrap the two calls in their own try/catch. That would copy the reset logic, or it would swallow the error and fetch anyway. Moving both calls to the top of the existing `try` is simpler. One path then covers cleanup and fetching, and the order of the calls stays the same. The started event stays outside, as it is now. The second controller with the same pattern needs the same move. A test should make the synchronous call and the async call each throw. It should then check that the marker is cleared and that the same failure handling runs as for a fetch error.